Two localization behaviours have no regression coverage, and both have a realistic way to break. First, after pure-Chinese localization is switched on, newly created components should show translated names and descriptions. Without localization, descriptions that contain parentheses, such as the Boolean Toggle's, must appear unchanged. Refreshing must never wipe a component's own name-like fields. Second, while localized, settings dialogs must keep non-text items in combo boxes and list boxes, such as enum values, as the original objects, while plain text items are still translated. Breaking these corrupts user components or plugin settings.

The test class already drives the plugin end to end through the running host. It saves a local dictionary with EncryptedDictionaryManager, signs in as a paying user through the existing SignInPaid helper, clicks "纯中文汉化", and then checks UI text. What it lacks is coverage of the name and description patch on component creation, and of how the dialog monitor treats items in combo boxes and list boxes. The code under test works generically: it patches proxies and components, and it walks the controls of any open form. So it is easy for it to overreach.

For the name patch I need three facts pinned in one test. Before localization, creating a Boolean Toggle from its proxy must give "Boolean (true/false) toggle" exactly. Any parenthesis handling, probably meant for bilingual "中文 (English)" text, must not touch untranslated descriptions. After localization, a fresh Addition instance must report "加法" and the description from the dictionary. I add "Mathematical addition" → "数学加法" to a copy of TestDictionary so this does not depend on the shared dictionary. The third risk is the refresh path. If it finds description fields by name through reflection, it could hit a field that a component declares itself. So I add a small GH_Component subclass with its own private _description set to "own note". I put it on the active canvas document before localizing and check afterwards that its value survives. The finally block removes it from the document again so other tests do not see a stray object.

For the dialog monitor the main edge case is mixed content. A ComboBox holds an enum value and a string, a ListBox holds only an enum value, and a Label reading "Input" shows when translation has run. If the monitor rebuilds the item collections with translated strings, the enum items turn into text. A settings dialog that reads SelectedItem back as its enum would then break. I wait until the label reads "输入", so the assertion runs after the monitor has passed over the form. Then I expect exactly Choice.Input, "结果" and Choice.Result, in order. Together these show that string items are translated in place and object items are untouched. The form is closed in finally.

A private Choice enum and a Proxy helper that finds an object proxy by Desc.Name keep the tests short. Proxies and the Toggle and Addition instances are created through PluginHost.Invoke so that work stays on the host's UI thread. No other file needs to change for this. If either test fails, the fix belongs in the plugin's name patch or dialog monitor, and whether those parts handle these cases still needs a look.